This form no longer builds against the current UI framework. Its toolbar declaration uses ToolButton names that the framework no longer defines. Several of its using directives point at namespaces that are gone or unused. The form should compile again and keep a working toolbar of add, save, delete and help.

GetButtons-style setup here builds CommonButtons from ToolButton.New, Save, Delete, StartUsing and Help. The framework's ToolButton enum now uses different names, and sibling forms are being moved to them (Query→Refresh, Export→ExportToExcel, Edit→Modify, Detail→Browse). So New has to become ToolButton.Add. I see no corresponding member for StartUsing, so I drop it rather than guess at a substitute. I still need to check whether any click handler in this form switches on StartUsing or New, because those cases would break too.

I trim the using directives at the same time: Common.Navigator, SmartCellRealm, SvcDefBasisDataSVCProxy, SVCCommon.Service and SYS03Proxy. I add QUADEDOR.SVC01, which matches the same adjustment in the other BRADALOR form. The test is simple: the project compiles, and the form shows Add, Save, Delete and Help, each doing what it did before.